When a deferred remove-range or move action in ListChanges runs and its range or target position can no longer be found in the list, the action currently fails instead of doing nothing. It should skip quietly and report no change, so a batch of queued list edits can still be applied.

In ListChanges, the remove-range action finds its start and count against the list at the moment the action runs, through range.FindStartCount(list), and then calls list.RemoveRange directly. The move action works the same way: it finds fromIndex and uses to.FindIndex(list) for toIndex, then reads list[fromIndex] and calls RemoveAt. These lookups probably report "not found" with a negative value, like List.FindIndex does, though I still need to confirm that. If an anchor item is gone because of an earlier change in the batch, a negative index reaches RemoveRange or the indexer and throws.

The fix is to check those results before touching the list. If index or count is negative, or either move index is negative, the action returns an empty result array, so no change is reported and the list is left as it was. That matches the existing pattern where each action returns a list of results. I don't want to throw a friendlier exception instead, because the whole point is that a missing anchor is normal for a deferred edit.

Tests should cover a remove-range and a move whose anchor item is gone by the time they run. Each should leave the list untouched, return no results, and let the later actions in the batch still run.